StaticEnemyAI1 is harder to read than it needs to be. Its firing checks use double negatives like "not less than or equal to" instead of a plain comparison. It also carries an empty static constructor, an empty Main method and an unused using directive. The class should read cleanly and behave exactly as it does today.

In Update, the script fires when !(Time.time <= stopMiniTankFireing). BulletFire gates on ismoving && !(Time.time <= nextFire). For ordinary float values, !(a <= b) is the same as a > b, so I can write both as Time.time > stopMiniTankFireing and Time.time > nextFire. The one difference is NaN, where the negated form is true and the direct form is false. Time.time and these timers should never be NaN, so I accept that. The same cleanup runs through the helicopter ground check and the GamePlayGUI banner timers, and I keep the rewrites consistent there. The strict and non-strict bounds must flip correctly: !(x > 30) becomes x <= 30, and !(x >= 2) becomes x < 2.

The empty static constructor does nothing. The empty public Main method probably has no callers, but I should search for references, including any SendMessage strings, before removing it. System.Runtime.CompilerServices is already unused, since the empty static constructor never used it, and can go too. Any test should confirm that firing still happens exactly when Time.time passes nextFire, and never at equality.